When resources are added to or removed from the scheduler's resource collection at runtime, the view does not rebuild itself properly. Timeline views do not gain or lose their resource header, and rows do not re-share the height. Horizontal resource headers in day views also do not reappear. The scheduler should reflect resource changes immediately, without a view switch or a reload.

Today `UpdateResourceViewSettingsChanged` only tears things down. If resources can no longer be shown, it removes the timeline resource header. If the horizontal resource view no longer applies, it removes the horizontal resource layout. Nothing builds the layouts again when a collection change makes resources showable. The row heights in `ResourceHeightInfo` also stay as they were for the old set. So on a collection change I first call `UpdateResourceLayout` for the current view. Then, when `CanShowResourceView` holds, I recompute the heights with `UpdateResourceHeightsInfo`. The space I give it is the scroll layout height minus the timeline header height, clamped at zero, because the rows now sit below that header. In the horizontal branch I add an else-if on `isCollectionChanged` that calls `AddHorizontalResourceViewHeaderLayout`. I probably need to confirm that method does nothing when the header already exists. All of this runs only when `customScrollLayout` is not null, so a change before the layout exists is harmless.

The collection-changed handler also has to ask for a time-slot update, not only a layout update. Tests should cover the first resource being added and the last one being removed in timeline views. They should check the row heights, and that the horizontal header comes back in day views.